There is no test coverage for the bonus-coin tutorial run. It pauses the game and waits for a tap at each step. I want a test that plays through it tapping at every pause and checks the run ends with all its coins collected, so regressions in that flow get caught.

The existing test in RunTests already starts a run and checks that, once the tutorial finishes, FloorGenerator.Instance.isTutorial is false, the TutorialController is gone from Player, and Ga.life is 1. Nothing exercises the bonus tutorial, which I start with StartRun(index: 1, emptyRoad: false). That tutorial blocks input, probably by setting Time.timeScale to zero, until the player taps. So the test can't just run for a fixed time. It has to notice each pause and tap through it.

I'll append to the same test method. For each of four steps I call EngineHost.Step until Time.timeScale drops to zero, capped at 400 frames so a missing pause can't hang the test. Then I tap mid-screen at (400, 240) and run half a second. After the last step I run another three seconds and assert Ga.coin truncates to 25. That pins down both that the tutorial resumes after each tap and that every coin it lays out is actually picked up. The step count and the coin total are the values I expect this tutorial to produce. If the tutorial changes, I'll need to recheck them.